In the block provider agent's set simulation, the debug messages that report loop progress interpolate the literal limit as `{5}` inside interpolated strings. It works, but it reads oddly and looks like a leftover placeholder. The log text should show the limit plainly as part of the message, with identical output.

Inside the simulation loop the `while` runs while `gridManager.currentBlocks.Count > 0` and `loopCounter < 5`. Each pass logs "[Simulate Set LOOP {loopCounter}/{5}]…", and if the safety break fires (`loopCounter >= 5` with blocks still docked), a LogError prints "Ran {loopCounter}/{5} loops". The `{5}` is an interpolation hole holding a constant. It produces "5", so nothing is broken, but it is noise and suggests a variable was meant to go there.

I could pull the 5 into a named constant shared by the `while` condition, the safety check and both messages. That would change more than this cleanup asks for, so I'm writing the 5 straight into both format strings as literal text and leaving the loop bounds, reward, lock release and EndEpisode untouched. The printed messages stay character-for-character the same, so no behaviour moves and no test needs changing. At most a log-capture check could confirm the "/5" text.